The project does not compile: `LogEventRequest_GUILD_DECLINE_ASPIRANT` is defined twice in the `GameSparks.Api.Requests` namespace, here and in GameSparksRT/Requests/LogEventRequest.cs. Keep a single definition so the build succeeds again and guild-decline calls keep working.

This generated requests file declares `LogEventRequest_GUILD_DECLINE_ASPIRANT` as a `GSTypedRequest` over `LogEventResponse`. The same class also exists in GameSparksRT/Requests/LogEventRequest.cs, in the same namespace. C# rejects two definitions of one type name, so one of them has to go. I keep the GameSparksRT copy. It probably has the same members, but I need to compare the two to confirm that no setter used by guild code exists only here. If that holds, callers stay unchanged.

I could delete the block outright. But this file looks generated, and a regeneration would bring the class back. So I wrap the class in an `#if` on a symbol that is never defined, with a comment naming where the live copy is. That leaves the neighbouring `LogChallengeEventRequest_GUILD_DECLINE_ASPIRANT` untouched. The build itself is the test: it should compile with exactly one definition, and existing guild-decline call sites should still resolve.